Opening a form file from a folder that has no properties.db fails today, even though the form itself is fine. The form should still open in that case, just without the folder's stored queries. A test should cover opening the same form both with and without the file.

When a form is loaded, the folder's property row comes from LoadDirPropertyRow on the form's directory. The caller then goes on to read the QUERIES property and other values from that row. When properties.db is missing or can't be read, the row is probably null, so the load dies instead of showing the form. The fix I want is to fall back to an empty Row built from cDbRow, cDbRowSelected and m_dirPropertyMap. That way the rest of the loading code runs unchanged and just finds no queries. I prefer this to scattering null checks through every later use of the row. I also need to check that the recent-files splash list marks its entries with cSplashIconDb rather than cDbRow, which looks like a mix-up of two constants.

For the test, the existing "2 Order list.xrf" run goes inside a loop that runs twice, and properties.db is deleted after each pass. The second pass therefore opens the form from a folder with no properties.db. Both passes should assert that advancedList1 shows 16 data rows, which pins down that the data still loads without the folder properties. After the loop, the "Nothing.xrf" error check stays as it is. One thing I still need to confirm is that File.Delete on an already-missing file doesn't throw on the second pass.